The grid settings initialisation no longer reads the multiplex flag cleanly against the current ConfigHelper.Read overloads: the bare `true` default is ambiguous or binds to the wrong parameter. IsMultiplex should still default to true when nothing is saved, so the grid behaves as before.

When the grid settings load, IsMultiplex is read with ConfigHelper.Read(SystemGridKey, JsonKey, true), passing the default only by position. The neighbouring read of addLimit passes a fourth boolean (100, false), so Read probably has more than one bool-typed parameter or overload. A lone bool literal in third position then either fails to resolve or lands on a parameter other than the default value. I need to confirm the parameter's real name before relying on it.

Other call sites fix this by writing Read<bool>(..., true, false) or Read<bool>(..., false, false). That adds a value for the fourth parameter, and I don't want to pick one here without checking what it means for this key. Naming the argument as value: true ties the literal to the default and leaves every other parameter at its declared default, so behaviour otherwise stays as it was. Any other bool-literal Read calls in this file deserve a look too. A test should check that IsMultiplex is true when JsonKey is absent and reflects a stored false when present.